The two snapshot-timing spinner handlers in the camera plugin settings each copy the spinner's decimal into a throwaway local before storing it in the config. This adds noise without adding anything. Tidy them so each value goes straight into the config, with behaviour unchanged.

Right now numericSaveImagesStart_ValueChanged and numericSaveImagesInterval_ValueChanged each read the spinner's Value into a local decimal called temp. The next statement assigns temp to m_pConfig.m_iSaveImages_Start or m_pConfig.m_iSaveImages_Interval. The local is never checked, converted or reused, so it is pure indirection. The comment in the start handler already says the decimal goes straight into the config, tenths included, and I want the code to read that way too. I'm assigning the Value property directly. The type stays decimal, so no rounding or conversion creeps in.

I'm keeping the comment, since it still describes what happens. The m_i prefix hints at an integer, but the fields accept a decimal today, so I'm not renaming them or touching their type here. Nothing else needs to change. A test, if one exists, should pin down that a fractional spinner value such as tenths lands unchanged in both config fields.